The option objects that the geoprocessing tools fill in each name the same concepts differently: input source, selection flag, output workspace, dataset, output name and ID-field settings. The sliver-elimination tool should fill in its options using the shared naming that the other tools follow. Wiring tools together then stays predictable, and the tools can share common option handling.

Right now the sliver tool builds a SliverOptions object from its own vocabulary: InputFeatureSource, OutputWorkspace, OutputFeatureDataset, OutputName, AddIdField, IdFieldName and so on. Sibling tools such as square-off, center lines, Thiessen and fill holes are moving to one common set: FeatureSource, UseSelection, WorkspacePath, FeatureDatasetName, Name, AddSourceIdField and SourceIdFieldName. This tool has to move too, or it stops compiling once the options type changes. Only the names change, so I keep every value it passes exactly as it is. UseSelection, ShapeFactor, ModificationType and OriginFieldName keep their names.

The harder part is the tool-specific properties. MinShapeFactor, MaxShapeFactor, MeasurementSpatialReference, MaxArea and AddOriginField map onto MinimumWidth, SnapDistance, OutputSpatialReference, Tolerance and PreserveOriginal. It is unclear whether these new names mean the same thing as the old ones. shapeFactorMax landing on SnapDistance and maxArea on Tolerance both need a check against how SliverOperation reads them. A test should confirm that the shape-factor limit, the area limit and the origin-field flag still change the output just as they did before.